The record-type choice on the Tally forms is spelled out against emRecType values that are named inconsistently from form to form. Some are in Chinese (常规/偶然), others use varied English names. This form needs to use the agreed English names for the regular and occasional record types, so it builds against the shared enum.

Right now this form reads its record type through the Chinese-named enum members. When it loads an existing record, it sets rbtnRecType11.Checked by comparing _oldRecLs[0].RecType with emRecType.偶然. When it saves, it sets rc.RecType to emRecType.常规 if rbtnRecType0 is checked and to emRecType.偶然 otherwise. The sibling forms are moving to the same pair, emRecType.General and emRecType.Chance, in place of their own names (IsAccident, RepayOccasional, Recv_Busy_Item, Usual and others). So this file has to follow, or it will no longer compile once the old members are gone.

The change is only a rename. The meaning stays the same: the first radio button still means the regular type and rbtnRecType11 still means the occasional one. I'm not changing any logic. That includes the guard that blocks saving when index 0 is no longer the main record. I should probably check whether stored values depend on the enum's numeric values. A test should confirm that a record saved as Chance reloads with rbtnRecType11 checked, and one saved as General does not.